Clicking the first power-up (the one that holds waiting guests' patience) before any guest has arrived does not behave reliably. The click should still register, log its "PowerUp_01" design event, and leave the power-up working for a later click once guests are waiting.

The level test GuestsLoseTheirPatienceUnlessHeld opens level 1, waits 1.5 seconds, clicks PowerUp01 and waits 10.5 more. It then expects the first guest, which was still walking in, to reach its seat at (0, 6), and every guest's patience to sit between 0.5 and 0.8. Nothing covers pressing the power-up while the level holds no guests at all. The handler probably assumes at least one guest exists, or bails out before reporting the event. The fix needs a look at the PowerUp01 click handling in the game code, so that an empty guest set is a valid no-op that still emits the analytics event.

In the test, I add an early click at 0.55 seconds and assert that its output contains "GameAnalytics design: PowerUp_01". I shorten the following wait to 0.95 so the real hold click still lands at 1.5 seconds. That keeps the seat and patience assertions on their current timing. Those assertions also act as a guard. If the empty click wrongly uses up the power-up, or starts a hold that affects guests who arrive later, the patience range check should fail.